When a label's number is animated while an earlier count on that same label is still running, the two counts fight over the text. The label flickers between values, and the older count can finish last and leave a stale number showing. A label should only ever show the count that was started most recently.

Today AnimateText just starts a countText coroutine on the given MonoBehaviour. Each coroutine writes a lerped integer into txt.text every frame and then writes the final value. Nothing links coroutines that target the same TextMesh. If a second count starts before the first ends, both write every frame, and whichever ends later sets the final text. That can be the old target. I could keep the Coroutine handle and call StopCoroutine, but the coroutine may run on a different MonoBehaviour each call, so a handle alone is awkward. Instead I'll keep a static dictionary from TextMesh to a counter. Each call increments the counter and passes its value to the coroutine. The coroutine checks that value before each write and quits if a newer call exists. The final assignment also happens only if it is still current.

Edge cases: the dictionary holds labels after they are destroyed. That is probably a small leak and acceptable for now. The lookup inside the coroutine always finds the key, because AnimateText set it first. A test should start two overlapping counts and assert that the label ends on the second target.